Several BigQuery-to-Snowflake replacers put explicit casts on AST nodes whose types are presumably already known, for example casting a collate literal to Atom or an argument to SqlArgumentBase. These casts clutter the code and can hide typing mistakes. Remove the unnecessary casts. Behaviour must not change.

In the default-collate replacer, the collation string comes from casting node.Collate.Literal.First.Literal to Atom, then reading Text, trimming quotes and turning colons into dashes. The related replacers do similar things. They cast Arguments.First to SqlArgumentBase or SqlExpr, cast twice through SqlArgumentBase to SqlArgument, and cast ternary branches to SqlExpr. The likely cause is that the AST element types are now specific enough, for example a literal whose static type already exposes Text, or arguments typed so that GetExpr is available. That would leave these casts as noise. I'll remove each cast and rely on the static types. Where a real narrowing is still needed, as with SqlArgument in the geography point replacer, I keep a single cast.

This only compiles if the member types really do support it, so I still need to check the declared types of Literal.First.Literal and Arguments.First. Other files, probably more replacers, need the same cleanup. A test should confirm the output is unchanged, for example that 'und:ci' still becomes und-ci.